The camera script throws a null reference exception when it has no target assigned, both when it initializes and on every physics step. The camera should work without a target, for example in scenes with no player, and simply skip the Pinocchio-specific behaviour instead of erroring.

Right now the camera reads target.GetComponent<PlayerController>().getCurrentCharacter() to check for a PinocchioCharacter in two places. One is the setup code that also fetches the Camera and positions the AudioListener, where a match adds a Rigidbody2D with zero gravity. The other is FixedUpdate, which reads the character's CurrentSkillState. Neither place checks target, so a camera with no target throws at startup and then again on every fixed step. The Pinocchio rigidbody path only makes sense when a player exists, so the smallest fix is to check target against null inside both conditions. With no target the camera just skips that branch. I'm not adding a separate early return, because the rest of each method should still run.

This does not cover a target that lacks a PlayerController. Other uses of target elsewhere in the script, such as any follow logic, still need a look for the same null case. A test should pin down two things. A camera with a null target initializes and runs FixedUpdate without throwing. A target with a Pinocchio character still gets the Rigidbody2D.